When a block is pushed sideways onto ice, it stops as soon as the push ends instead of sliding on. Blocks should keep the speed and direction of their last sideways move so that they glide across icy surfaces the way the player expects.

The constructor already subscribes KinematicBody_GridPositionChanged to KinematicBody.GridPositionChanged. What's missing is a handler that turns a sideways grid move into inertia. The event gives me the moved body, the direction, velocity, acceleration and whether it was pushed. I only need to pass direction and velocity to Inertia.Move. I limit this to Left and Right. Falls and other vertical moves are driven by gravity, and recording them would make a landed block drift. I don't filter on wasPushed, because a block that is already sliding should keep feeding its own inertia. Ice friction (SurfaceFrictionIce on ice walls) is probably what decides how long the slide lasts, so I don't hardcode any decay here. TntWheel, which keeps rolling while Inertia.IsMoving, probably relies on this as well.

While I'm in here, I'll change OnLand to call SoundEffects.RockThud.Play() in extension-method form, matching how other actors play their sounds. A test should push a block left and right and check that Inertia holds that direction and velocity. It should also check that a falling block leaves Inertia untouched.